The E010_MitsumoriPanel user control is a partial class spread over several files, and those files each declare the same members again: Win, DataControl, ViewModel, MitsumoriCalc, CurrentNode, Tree, OyaMeisaiNo, OyaKariMeisaiNo and others. The parts cannot compile together while each member exists more than once. The files also carry a long tail of using directives nothing needs.

I want the panel to build again with each member declared exactly once and the unused imports gone. Code that sets or reads these members, such as the input window wiring up Win and ViewModel, must keep working exactly as it does today.

E010_MitsumoriPanel is one class split into several partial files, and each file has grown its own copy of the shared state. The file with the undo/redo and breakdown-tree fields declares Win, DataControl, ViewModel, MitsumoriCalc, treeData, CurrentNode, OyaMeisaiNo and OyaKariMeisaiNo. It also declares a Tree property that returns uchiwakeTree. Another part declares Win, Tree as a getter-only property, DataControl, MitsumoriInitData, ViewModel, MitsumoriCalc, DataKbn, MeisaiView and CurrentNode. A third part has DataControl, ViewModel, MitsumoriCalc, DataKbn, MeisaiView, OyaMeisaiNo and OyaKariMeisaiNo, plus a parameterless RefreshMitsumori that only forwards to RefreshMitsumori_OP5(false). The grid-related part declares Win a further time, along with spread, ViewList and the row-append flags. Because all of these are members of one type, the compiler reports each repeated name as a duplicate definition, so the class cannot build.

The fix is to keep one declaration of each member and delete the rest. I won't rename a copy per file, because every part runs on the same instance. When the input window assigns Win or ViewModel, every part of the class has to see that same value, so renaming would split shared state. Nearly all of these members are plain auto-properties with no logic, so which copy stays makes no difference at runtime. What matters is that the kept copy has the same type and the same public accessibility.

In this file I drop the duplicated members. I also drop the fields tied to them: bukenKingaku, mitUndoRedo, meisaiUndoRedo, ShoriMode, isMeisaiSortOn, UndoRedoFlg, ShitaMitControl, MeisaiKaisoKbn and treeData. Some of these probably have a declaration in another part. Others may simply be unused. I still need to check each one. If something is still referenced and no other part declares it, the build will fail, and I will have to keep one copy somewhere.

Tree needs extra care. The copy here returns uchiwakeTree. The copy in the other part is a getter-only property that I don't see assigned anywhere yet. I need to confirm that the surviving declaration actually yields the tree control, so callers of Tree keep getting uchiwakeTree and not null. RefreshMitsumori is similar: before deleting the forwarding overload, I must check that another RefreshMitsumori still exists with a compatible signature for outside callers, and that its behaviour for a plain refresh (no automatic blank line) is unchanged.

The using cleanup is low risk, but it can still bite. Namespaces such as SYMETEC_COMMON_LIB.Extensions or HitProcessLib.Extentions may supply extension methods. Removing one of those does not break a declaration; it breaks a method call somewhere in the file. The compiler will catch any of these, so I will remove the unused usings together with the member cleanup and rebuild the whole project. The same duplication affects files beyond this one, and those parts need the same treatment for the class to compile.

Success means, first, that the project builds with no duplicate-member errors. Second, I want a smoke check that opening the estimate input window still assigns Win, ViewModel, DataControl and MitsumoriCalc. Every partial part should then see the same instances. Tree should return the breakdown tree. CurrentNode should still drive the parent breakdown number when a detail's attribute change rebuilds the separate-parent tree. A refresh triggered from outside the panel should behave as before.